Building the shared variable list for combination test cases throws whenever a custom feature uses a variable name that is also a built-in placeholder but with a different description. Overlapping names should simply work, with the custom feature's description winning.

Today GetVarialbes fills exvars with each custom feature's VariableName mapped to its DisplayName. It then calls exvars.Union(CombinationTC.Variables) and feeds the result to ToDictionary. Union only drops a pair when the key and the value both match. So a key present on both sides with different values survives twice, and ToDictionary throws on the duplicate key. The doc comment even describes this behaviour.

I want the custom value to win. It comes first in the Union, so grouping by key and taking the first value of each group gives exactly that. The order of the sequences stays as it is. A plain dictionary merge would also work. Grouping, though, keeps the existing Union shape and matches the sibling combination classes, which need the same fix, so the three stay consistent. The doc comment needs rewriting to say the custom description is kept. A test should give a custom feature a built-in placeholder name with a different display name. It should check that no exception is thrown and that the result holds the custom description. Identical pairs should also still collapse to one entry.